When saving an address book contact fails with a missing mandatory field, the error message is set, but the page still saves the SDFs and redirects, so the user never sees the message. The user should stay on the form to fix the input. However, once a new contact has actually been stored, the form should still be left, so pressing OK again cannot create a duplicate.

In the update branch, an MxException from the update is caught, oErrorLabel gets MSG_ABOOK_MANDATORY_FIELD_MISSING, and the code then carries on into BackLinkManagement.ClearSubst and the saving and redirect further down. The insert branch behaves the same way: its catch sets the label and falls through. So the error text is written to a page the user is about to leave. For the update case, returning right after setting the label is enough, because nothing has been persisted that needs finishing.

The insert case is harder. The try block first inserts the entry (Insert or the keyed variant, depending on whether sNewAddressKey has a length) and then reads both definition lists for the new key. An exception can come after the contact already exists. If I always return in that case, the user stays on the form, presses OK again and inserts a second copy. I'll set a local entryInserted flag just after the insert and return only when it is still false. Tests should cover three cases: a rejected update stays on the form with the message, a rejected insert stays on the form, and a failure after a successful insert still redirects and creates no duplicate.